The test log's header hardcodes the engine version as "158.0.8125", so the header reports that version whatever PDFium build is actually loaded. Failed opens are flagged PASSWORD by comparing against a bare 4. The log should report the real loaded engine version, and the password check should use the same named meaning the rest of the viewer relies on.

Right now the test routine calls Native.LoadEngine and then writes a header line with "engine=158.0.8125" typed in as a literal, next to engine_sec and path, which do come from Native. If the bundled engine changes, the log misreports what was tested. I'm switching to Native.EngineVersion so the header reflects the loaded build. That depends on EngineVersion existing and being populated once LoadEngine has run, which I still need to confirm. For each file, a null from PdfDoc.Open is logged as FAIL with err, and " PASSWORD" is appended when err equals 4.

Elsewhere the same magic numbers are being replaced with Native names: FPDF_ERR_PASSWORD in the insert-PDF error path, and the BGRA format and render flags too. So here I compare err against Native.FPDF_ERR_PASSWORD rather than keeping 4 under a comment. Its value must stay 4, so behavior doesn't change. A test should check that a password-protected file still logs "err=4 PASSWORD", and that the header contains the version reported by the loaded engine rather than the old literal.